GrassPieceArithmetic has locals that say nothing about what they hold. `item1` is really the tile above or the tile below. `vertical1` is the brick below. `numberColor` is the colour of the tile above. There are also throwaway temporaries, such as a local that exists only to call PropsTraverse and a boolean built only to be returned. This makes the neighbour-driven sprite logic hard to follow and review. I want the names to say which neighbour each value comes from, and the needless temporaries gone, with no change in behaviour. The same cleanup is wanted in the parallel desert brick class so the two stay alike.

The class picks sprites by looking at neighbouring scene items through EditMesh.Instance.GetSceneItemOne, offset by Vector2.up or Vector2.down from mScenePos. When a neighbour has the same ID, it reads that neighbour's grassPieceColorType and verticalGrassPieceColorType and switches on them. Elsewhere, a match on ID leads to a cast to GrassPieceArithmetic and a call to PropsTraverse. TrueOrFalse compares Judged in four directions against the given up, down, left and right values and returns the result. The logic is sound, but the names hide it. In one method `item1` is the item below, and in another it is the item above. `numberColor` holds a colour, not a number. `vertical1` is the component of the tile below.

I will rename by meaning. The neighbour looked up below becomes itemBelow, and its component becomes brickBelow. In the method that looks upward, the item becomes itemAbove. `numberColor` becomes colorAbove in both places, because in both it is read from the tile above. In the None case it is read from `vertical`, the component of the item found there; I am inferring that from the "tile above" comment, since the lookup itself still needs a look. The switch on `colorAbove + 1` keeps the shift by one that the comment describes. The `grass` local is already clear, so I leave it. I considered hoisting the duplicate GetSceneItemOne calls into one lookup, since each neighbour is fetched twice (once for the null check, once to assign). That would change structure rather than naming, though, so I leave it for a separate, deliberate change.

For the temporaries, the GrassItem local used only to call PropsTraverse becomes a direct call on the `as` cast. The surrounding `item.ID == this.ID` check is what justifies that cast, as the existing comment says. I keep the `as` form rather than switching to a hard cast, because the current behaviour relies on the same assumption either way. The isTrue boolean in TrueOrFalse becomes a direct return of the same && chain. Short-circuiting and evaluation order are unchanged.

The edge cases are about keeping behaviour exactly the same. The null checks before each lookup stay where they are. Each renamed local must still be read from the same object it was read from before, and the two different `item1` meanings must not get crossed. The comment about keeping the vertical type while overriding only the sprite still applies, so it stays. DesertBrickArithmentic has the same shapes: the GrassItem temporary, the numberColor, item1 and vertical1 names, and the `item1` in its upward-looking method. It gets the same renames, so the two classes can still be diffed side by side.

No new behaviour needs testing, but a regression check should pin down the sprite chosen for a vertical stack of grass tiles. That covers the None case driven by the tile above's colour, the DownmostStump override from the tile below, and the upward colour switch. It should also check that TrueOrFalse returns the same values for a few neighbour layouts as it does now.